Printing and print preview from the editor are unreliable. A second preview should number its pages from 1 again, and a real print should send the printer every page the document produces. The font-option flags should also take effect as intended.

Each print run resets m_nFirstCharOnPage to 0 and ipage to 1 before the first page, and PrintPage then lays out the pages. Nothing runs when the job ends, though. The RichTextBox formatting state that the page rendering builds up is probably never released, so a later preview or print can start from stale state. The class already has FormatRangeDone. I want to call it from a PrintDocument1.EndPrint handler rather than from the end of PrintPage. That way it runs once per job, whether the job was a preview or a print, and it still runs if the job stops early.

Separately, SCF_SELECTION, SCF_WORD and SCF_ALL are declared with no value, so all three are 0. Any call that passes one of them sends 0 instead of the intended flag. I will give them &H1, &H2 and &H4.

The tests should pin down three things. Two previews in a row both number their pages 1..n and give identical sequences. A real print produces more than one page. The page count in the printed output equals the number of PrintPage events.